If a player wins and gets a life back, or is granted infinite energy, then quits and restarts the game, the refilled lives are gone. Both the life returned by a win and the refill that comes with infinite energy should persist across a restart.

Today the energy changes only in memory. Both AddEnergy overloads bump currentEnergy.Value, and the doc comment on the one with no arguments says the new value persists only on the next Save or on a refill in Update. The infinity_end setter is the same. It sets currentEnergy.Value to GetMaxEnergy() and writes the end time to PlayerPrefs under ENERGY_INFINITE_END_KEY, but it never saves the energy itself. A restart before that later save loses the change. My plan is to call Save() right after the value changes, in both AddEnergy overloads and in the infinity_end setter, and to update the doc comments to match. The other choice would be to rely on periodic saves. That leaves the same window open, so saving at once is simpler and more reliable.

I still need to look at Save() itself. It should be cheap enough to call on every add, and it must store the energy value so that a reload reads it back. The test I want boots the game, plays the first level, restarts, and expects 10 lives. Then it clears energy, grants infinite energy, and restarts again, again expecting 10 lives. It should also enter a level and open the minigame, to check that play is still allowed after the restart.